The launcher always uses port 47433 for the local server. Tests and side-by-side instances therefore collide on that port. I want the port to be selectable through a GAME_PORT environment variable, falling back to 47433, and the game's service check must follow the same port.

Right now `Launcher.ServerPort` is a `const int` fixed at 47433. Anything that binds or connects through it always uses that port. The game itself does not read `ServerPort`. It reaches the server through `CDSettings.current.udwServiceCheck`, which the settings asset sets to a URL containing ":47433/". So changing only the launcher's number would leave the game checking the old port.

My plan has two parts. First, I turn `ServerPort` into a static field that reads GAME_PORT with `int.TryParse` and uses 47433 when the variable is missing or does not parse. Second, after `Device.Register()` and the scene table are set up, and before the splash scene loads, I rewrite `udwServiceCheck` by replacing ":47433/" with the chosen port. I prefer this to editing the asset or adding a new setting, because it leaves the shipped asset unchanged.

There is an edge case. If the asset's URL ever stops containing exactly ":47433/", the replace does nothing and fails silently, so a test should pin that string. Other callers that used `ServerPort` as a constant, for example in attribute arguments or switch cases, probably need a look, since it is no longer a compile-time constant. A test should set GAME_PORT, start the launcher, and check that the server binds that port and that `udwServiceCheck` points at it.